A fade-in started with no scene to load should leave the screen covered, in its colour and sprite, until a later fade-out uncovers it. Today the cover disappears as soon as the fade ends. The fade's alpha also eases out instead of moving evenly over the interval.

The fade loop computes Alpha as Mathf.Lerp(min, max, diff / interval) and then overwrites min with that Alpha. Each frame therefore lerps from wherever the last frame ended, not from the true start. The curve rushes early and then crawls. With interval 1, alpha 0.2 and diff 0.5, the next value is 0.6 instead of following the straight line. Dropping the min reassignment makes the lerp run from the original min to max over the interval. The loading label's colour keeps following Alpha as before.

After the loop, the coroutine sets IsActive false, then IsBodyActive false and restores fadeimage.material.color to initfadercolor. A fade-in meant only to cover the screen is undone immediately. I will end the coroutine right after IsActive goes false when mode is Mode.In and scenename is null or empty. That skips the hide and the colour reset, so the chosen colour and sprite stay. Fade-ins that have a scene, and fade-outs, still run the reset. A test should check three things: after a scene-less fade-in, IsActive is false and the Body object is still active; a following fade-out then deactivates it.